The log viewer's "Delete logs" command does not really clear the logs that the log daemon has open. The dialog deletes the files on disk. The daemon, however, keeps each log's contents in memory and writes the whole log back on its next write, so the deleted entries come back. Job detailed logs that are still being written have the same problem. When a user deletes user-access, system, job, operation, file-access, web-access or job detailed logs, the old entries should stay gone and logging should carry on into empty logs.

In the daemon's command dispatch, the switch on ELogCommand handles WRITE by calling WriteLog, and no command asks the daemon to drop a log. For the main log kinds, the daemon has Init*Log and Open*Log helpers for each kind. I don't have their parameter meanings in front of me, so I still need to confirm what the two flags do. My reading is that InitXxxLog(true, true) deletes the file and resets the in-memory document. For each kind I would then call that Init, followed by the matching Open*Log, so an empty log is rebuilt and later writes land in it. Deleting files from the viewer process can't solve this, because the daemon's in-memory copy wins. The fix has to be a request to the daemon. So I'm adding a DELETE value (4) to ELogCommand and a DeleteLog handler that switches on LogKind and returns false for kinds it doesn't know.

JOB_DETAIL needs its own handling. These logs are per-job files in m_strFolderJobDetailedLog, tracked in m_dicPathJobDetailedLog and keyed by file name without extension. Under a lock on that dictionary, I enumerate files matching the log extension. A file with no dictionary entry is closed, so I delete it. A file that is still open and has a loaded XmlDocument gets its trace node cleared and is saved back to its path, so the writer keeps a valid file. An open entry with no XmlDocument is left as it is. Whether a File.Delete can throw on a locked file is worth checking.

On the viewer side, CDeleteLogDlg gains a CLogClient argument, and the caller passes m_SvrDataMngr.LogClient. The first entries in the dialog's target list map in order onto the daemon kinds. For those entries, the dialog counts the matching files and sends a DELETE via PutLog instead of deleting them itself. With a null client it falls back to deleting files directly. Tests should check three things: entries written before a delete do not reappear after the next write, open job detail logs remain valid XML with an empty trace, and closed job detail files are removed.